The text projector script is hard to read and review because nearly every member access is wrapped in a cast it does not need. Examples are casting `this` to its own class or to `Component` before using `transform`, casting `.light` to `Light`, and casting the prefab array to `System.Array` and the length to `int`. Sibling scripts have the same clutter. I want the script to read like ordinary hand-written C#, with behaviour exactly as before. The light must still toggle between 0 and 5, the text must still be steered and cooled down, and a random prefab must still be picked.

Right now `Update` and `DisplayNewText` both reach for their own members through casts. `DisplayNewText` is called as `((TextProjector) this).DisplayNewText()`. The transform comes from `((Component) this).transform`. The text light's intensity is set through `((Light) GameObject.Find("Text Light").light)`. The prefab count is `(int)UnityScript.Lang.Extensions.get_length((System.Array) textPrefabs)`. None of these casts changes which member is reached. A MonoBehaviour already exposes `transform`. `.light` is probably already typed as `Light` in the Unity API this project builds against, and I need to confirm that it compiles without the cast. A `GameObject[]` converts to `System.Array` implicitly. Dropping the casts is all the task asks for.

I keep the `Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex` and `get_length` helpers as they are, rather than replacing them with `textPrefabs.Length` and a plain index. Swapping helpers is a semantic question, because normalization may treat negative indices specially. A cast cleanup should not quietly take that on. The `(GameObject)` cast on `Object.Instantiate` has to stay, because `Instantiate` returns `Object`.

There is one edge case with removing `(int)` around `get_length`. The call must still resolve to the integer overload of `Random.Range`, which excludes its upper bound and so can pick any prefab index. If `get_length` returned anything other than `int`, the float overload would be chosen, or the call would not compile. So I need to check that its return type is `int`, and the sibling sound scripts rely on the same assumption. A test should check three things. First, `DisplayNewText` spawns one of the prefabs at this transform's position and rotation and resets `cooldownTimer` to `cooldown`. Second, the "Text Light" intensity is 0 after `Start` and 5 when a text is triggered. Third, the text is still steered by a velocity of ten times its offset.